When a remote driver install finishes downloading, the app-state removal for the driver-installation operation is started but never waited on. The removal runs in the background, and any failure in it is never seen. The removal should finish, and its errors should surface, before the handler deregisters progress and moves on to the next in-progress command.

In the install path, after sending the FileDownloaded status, the code calls RemoveCurrentAppStateAsync(EOperationType.DriverInstallation, EScanSource.DTC) and only fetches the awaiter, then discards it. That does not block. The comment says as much: the removal runs in the background and its failures are missed. Right after this, DeregisterDriverScanProgressMessage runs, and an event is raised to start the next in-progress command. So the next command can start while the old app state is still present. I'll complete the awaiter with GetResult() so the removal finishes and any exception comes through here.

Making the whole method async would be cleaner, but this code is synchronous, so blocking is the smallest fix. Blocking could deadlock if a synchronization context is captured, which I still need to check. The old comment is now wrong and should be updated. Does the surrounding error handling cover an exception thrown here? That also needs a look. A test should check that the app state is gone before the next command starts, and that a failing removal surfaces.